The test helpers for opening an entry of the start window from FrmMain are duplicated. One helper handles interface entries and another handles the medical-record FTP entry. Each one spins up FrmMain, waits for the modal dialog, acts on it and closes it. Only the medical-record copy passes an exception from the action back to the test. The interface helper loses it. I want one shared way to open any entry modally, act on its dialog and have failures surface in the test.

Today Entry creates an FrmMain and starts a WinForms timer at 100 ms. It invokes the entry's Tag action, which shows the dialog modally. On each tick it looks in Application.OpenForms for an FrmInterface, and once one appears it stops the timer, types the number, clicks the named button, reads txtResult and closes the form. The medical-record tests repeat this whole loop for FrmMedicalRecord. Their version also catches whatever the action throws, holds it until the modal call returns, then rethrows it with ExceptionDispatchInfo so the stack trace is kept. I'll lift that into a generic Open<T> where T is a Form, taking the entry text and an Action<T>. Entry then becomes a thin call on it, and the medical-record helper calls InterfaceTests.Open, setting txtFile inside its action.

The catch is essential. An exception thrown inside the tick handler would escape into the modal message loop instead of the test. The form must still be closed after a failure, or the modal ShowDialog never returns and the test hangs. So the close stays outside the try, and the rethrow happens only after the using blocks dispose FrmMain and the timer. If the entry text matches no item, Single throws directly, which is fine. Tests should pin down two things. Entry still returns the displayed result. An assertion failing inside the action reaches the caller with its original type rather than hanging or vanishing.